Update-TLNFSPolicy turns a policy's rules off whenever a field such as -MatchType or -NewName is changed without also passing -Enabled. Running -Enabled:$false on its own does nothing at all. Leaving -Enabled out should keep the current rule state, and -Enabled:$false by itself should disable the rules.

Right now the cmdlet decides whether to touch the policy fields by checking NewName, MatchType, or Enabled != false. An omitted switch and an explicit -Enabled:$false look the same there, so -Enabled:$false alone never enters the update block. Inside the block, newPolicy._isRuleEnabled is assigned straight from Enabled. Any rename or match-type change made without the switch therefore quietly disables the rules.

I am using MyInvocation.BoundParameters.ContainsKey("Enabled") in both places because it is the only way to tell "not given" apart from "given as false". When the switch is bound, I take Enabled.IsPresent. Otherwise I copy currentPolicy._isRuleEnabled. Passing only -Position still skips the field update. Tests should check three things: a -MatchType change without -Enabled keeps _isRuleEnabled True, -Enabled:$false alone sets it to False, and -Enabled alone still enables the rules.